When neither the command line nor the configuration file sets exclude patterns, the resolved ExcludePatterns setting can end up null. Later code that reads or splits it may then fail or act oddly. The setting should default to an empty value so that "no excludes" is handled cleanly.

In the common configuration handling, ExcludePatterns comes from flags.ExcludePatterns.Or(configurationFile.ExcludePatterns), which takes the flag if present and otherwise the file value. The boolean settings next to it pass an explicit default to Or, such as false for OverrideDefaultExcludes. ExcludePatterns gets no fallback, so if both sources are absent it is probably null. Downstream consumers that combine it with default excludes or split it into patterns would then need null checks they may not have.

The simplest fix is to coalesce the result to string.Empty at this point, so every later reader sees a non-null string. I could pass a default into Or, as the booleans do, but I'm not sure the string overload takes one, and the null-coalescing form is plain. Separately, the offline mode now builds result paths from parameters.ProjectName instead of flags.ProjectName, probably so a project name taken from the configuration file is used. A test should pin down that ExcludePatterns is an empty string when neither source sets it, and that a value given by either source still comes through unchanged.